A player who has only a gamepad cannot rely on getting through the main menu and into the game. When the saved input choice is the gamepad and a controller is connected, the menu should behave as a pad menu. The mouse cursor should be hidden and the Play button should already be selected. Up and down on the stick should move between the menu buttons, and A should press the selected one. On the input choice that follows Play, the stick should reach the gamepad option, and pressing it should start the first level and keep the gamepad as the saved choice.

Several main menu tests load the menu and assume mouse-and-keyboard behaviour: a visible cursor, Escape asking to quit, clips and button colours checked with the pointer. They depend on whatever input type the menu falls back to. J15 even sets a joystick name ("Xbox Controller") before loading. Once the menu reacts to a saved gamepad choice or a connected pad, that fallback stops being something these tests can lean on.

The need is a menu that a pad alone can drive. What counts is the focus the event system holds, so the checks should follow EventSystem.current.currentSelectedGameObject rather than cursor position or clicks. I'll add a small helper that returns the name of the selected object, or null when nothing is selected. A second helper pushes the stick and lets it go: both analog axes of "joystick 1" are set, run for 0.05 seconds, reset to zero and run again. Releasing the stick matters, because otherwise one push could move the focus several steps. A third helper presses "joystick 1 button 0" as A and runs 0.1 seconds.

To pin the behaviour down, the new test sets an "Xbox One Controller" name and saves InputType.JOYSTICK under TrampPlayerInput.TouchInputTypeKey before loading the main menu. It asserts that the cursor is hidden and that PlayButton holds focus. Down should give StoryButton and up should return to Play. A on Play should open the input choice with InputTouchButton selected. Right should move focus to InputGamepadButton, and A there, after two seconds, should leave Level_01 as the active scene with JOYSTICK still saved. Checking the saved value guards against the choice being reset when the level loads.

The existing tests need their intent made explicit rather than left to chance. J14 (Escape asks to quit) and J15 (animator clips, sounds, button colours and navigation) are mouse-and-keyboard scenarios, so each saves InputType.TOUCH before loading the menu. The comment on J14 says why: a player who chose touch earlier sees the cursor, and Escape is taken. J42 in the other test file also loads the main menu, and it gets the same TOUCH setting. Other tests that load the menu probably need a look too, since their behaviour may now depend on the saved type.

I prefer setting the saved type per test over making one default fit every test. A default would make the gamepad test and the touch tests pull against each other, and would hide which mode each scenario exercises. The menu code behind this, including initial selection, hiding the cursor and the pad navigation links, is in other files. This test is where the whole gamepad path gets checked end to end.